The leaderboard code that fills each entry's rank, name and score text pads every value with a pointless empty-string concatenation. It reads as if something were being converted or guarded. The assignments should plainly set each text field, with no change in what players see.

When a leaderboard entry is instantiated, the code sets the three `EntryText` fields by prepending `string.Empty` to `rank.ToString()`, `entry.Name` and `entry.Score.ToString()`. For the two `ToString()` calls the prefix does nothing, because they already return strings. The prefix only looks like it is there for a reason, which makes the code harder to read. I will assign the values directly. I won't swap in interpolation or another formatting helper, because that would hide the same non-conversion behind different syntax.

The one real difference is `entry.Name`. Prepending an empty string turns a null name into "". A direct assignment passes null through to the text component. The UI text setter probably treats null as empty, but I still need to check that, and also check whether `Name` can ever be null at this point. A quick check that rank, name and score render the same as before, including an entry with a missing name, covers it. The sprite handling and the `"Entry" + rank` naming stay as they are.